In the event shop's purchase-confirmation handlers (special fisherman, potions, items, both pet handlers, and gold), the local string holding the confirmation prompt is named `param`. The popup callbacks these handlers pass, such as `purchasePosion`, `purchaseItem` and `purchasePet`, also take a `string param`. Having two unrelated things called `param` next to each other makes the code hard to read and easy to misread as data flowing from the prompt into the callback. Give the local a name that says it is the text shown to the player. Behaviour must not change.

Each of these click handlers follows the same pattern. It checks the player can afford the purchase, stores the selected button in `currentItem` or `currentPetItem`, and builds a prompt string. The prompt is Japanese when `jUIManager.isJapanese()` is true and English otherwise. The handler then passes that string as the first argument to `jSimplePopupManager.showSimplePopup`, together with a callback such as `purchaseSpecialFisherman`, `purchasePosion`, `purchaseItem`, `purchasePet` or `purchaseBerry`. Every one of those callbacks is declared with a `string param` argument. The local holding the prompt is also called `param`.

That shared name is the problem. Someone reading the pet handlers sees `param` built from `petNames` and then a separate "1" or "2" passed alongside `purchasePet`. The callback then reads its own `param`. It is easy to assume the prompt text is what arrives there, when the callback probably receives the extra argument (the pet flag, or the item price in the fisherman case). What the popup actually forwards to the callback is something I would confirm in `jSimplePopupManager`. Either way, the local only ever holds human-readable text, so `message` describes it accurately.

The fix is a plain rename of the local to `message` in all six handlers. That covers its declaration, every assignment in both language branches, and its use as the first argument to `showSimplePopup`. I am deliberately not renaming the callbacks' `param` arguments. Those are the popup's callback contract, and their meaning may legitimately vary per callback. I am also not touching the misspelled `purchasePosion`, since that name may be referenced elsewhere. I am not extracting a shared helper for the repeated Japanese/English branching either, which the duplicated blocks tempt toward. That would be a real refactor with its own risk, and this change should stay purely cosmetic.

For edge cases: the rename is local to each method body, and no field or other member is named `message` in these bodies. I need to make sure nothing else in the class is shadowed or collides. A quick compile settles that. The strings themselves, the `potionNames`, `itemNames` and `petNames` arrays, the `itemIndex - 1` indexing, and the `ToString("N0")` formatting for gold all stay exactly as they are. The extra popup arguments stay as they are too: the 2f duration, the `PopupType_Select` type, "1"/"2" for pets, and the price, "Cancel" and "OK" for the fisherman. Existing quirks, like the trailing spaces in the English pet names, are left alone because they are out of scope.

Nothing outside these methods needs to change. `message` is a local, so no other file refers to it, and the public signatures of the `clickedButton_*` handlers are untouched. Unity scene bindings to these methods therefore keep working.

For verification, a build is the main check that every use was renamed and no stray `param` reference is left referring to something else. Beyond that, a manual or play-mode check is enough. Trigger each purchase in both Japanese and English and confirm the popup shows the same text as before. Then press OK and confirm the purchase callbacks still run with the same arguments, for example the pet handlers still distinguishing the "1" and "2" paths.